The WelroVo language-service code has misspelled identifiers and small bits of noise: `_fileaPath`, `_langaugeService`, `welroVoLanguageSerivice`, a vague `mask` out-variable, doubled parentheses, a stray semicolon, a needless int cast and a hard-coded scope GUID. These should be cleaned up so the code reads clearly, with no change in behaviour.

In the scanner, the constructor stores the file path in a field named `_fileaPath`. Further down, the text to tokenize is checked with `string.IsNullOrEmpty((_source))`, which has a redundant extra pair of parentheses. I rename the field to `_filePath` and update the constructor assignment. Any other uses of `_fileaPath` in this file still need a look, since the build has to catch them all. I drop the extra parentheses. Neither edit changes what the scanner does. I keep `_source` and the `Substring(offset)` call exactly as they are.

The same tidy-up touches the sibling classes. The colorizer's `_langaugeService` and the dropdown bars' `welroVoLanguageSerivice` get corrected spellings. The colorizer's `mask` out-parameter becomes `tokenText`, since it holds the text of the scanned token. A doubled semicolon goes from the declarations class. The `(int)` cast comparing `nCmdId` against a `uint` is dropped, and the literal scope GUID becomes `SymbolScopeGuids80.All`. Since all of this is renaming or removing noise, a clean build plus unchanged colorizing, dropdowns and Find References is the check I need.